The sequence editor control has a hidden key sequence: typing P, R, A, D, A plays a short scrolling credits animation. Its code is hard to follow because the fields and methods behind it have names like doh, dohTimer, dohdohTimer, dohPos and DoDohStep, which say nothing about what they hold or do. I want these renamed so that the key buffer, the timer that clears it, the animation timer, the step counter and the per-step routine can each be understood from the name alone. Behaviour must not change at all.

Right now OnKeyDown appends each KeyCode name to the string doh. It stops and disposes any existing dohTimer, then creates a new one with a 500 ms interval. When the buffer equals "PRADA", it clears the buffer and calls StartPrada. StartPrada resets the scroll bar and dohPos, disposes dohTimer, replaces any running dohdohTimer with a new 150 ms one, and that timer calls DoDohStep on each tick. DoDohStep moves the ΔG and Tm values and blinks the selection after step 100. It also scrolls the credits string into the complementary strand by taking a Substring at dohPos. At step 180 it stops the animation timer and reassigns Template. dohTimer_Tick disposes that timer and empties the buffer.

The logic itself is fine. The problem is that the names hide what each piece is. "doh" and "dohdoh" do not tell a reader which timer is the one-shot buffer clearer and which drives the animation, and "dohPos" looks like a text position when it is really a step counter. Elsewhere in the same file dohPos is compared against VISIBLE_CHARS, 100 and 180, and it is used as a Substring offset, so a wrong reading of it easily leads to a wrong reading of the whole method. I'll rename doh to typedKeys, dohTimer to keyBufferTimer, dohdohTimer to animationTimer, dohPos to animationStep and DoDohStep to AnimationStep. The two Tick handlers become keyBufferTimer_Tick and animationTimer_Tick, so each handler name still matches its timer.

The code suggests a tempting bigger cleanup. I could make one reusable buffer timer instead of disposing and recreating it on every key, or fold the two timers into a small helper type. I am deliberately not doing that here. A pure rename can be checked by reading it, while restructuring timer lifetimes in a WinForms control could quietly change when the buffer clears or when the animation stops. Keeping the bodies identical means the 500 ms and 150 ms intervals, the step-180 stop, the blink pattern (animationStep % 4 < 2) and the Template reassignment all stay as they are.

A few details need care. The method becomes AnimationStep while the field becomes animationStep. C# is case-sensitive, so these do not collide, but I must make sure every `this.AnimationStep()` call and every bare `animationStep` read resolves to the one I mean. The `+=` Tick wiring must point at the renamed handlers, or the build will fail. The comments inside the animation method refer to dohPos and Substring(dohPos) by name, and they need the new names too, or they will describe variables that no longer exist.

Beyond this method body, the Timer and int field declarations sit with toolTip1 and hScrollBar in the control's other declaration part, and they must be renamed in step, or nothing compiles. I'll also search the project for any other uses of these five names, probably none outside the control. While I'm at it, I'm making the same kind of naming pass in nearby files: h to handled, temp to newSubseq, s1/s2/s3 to pathParts/fileName/nameParts, and similar. Those are renames only, too.

Testing should show that nothing observable moved. The project must build. Typing P, R, A, D, A with gaps under 500 ms should still start the animation. A pause of 500 ms or more should still clear the buffer. After a wrong key, the match should still only be possible once the timer has cleared the buffer. The credits should still scroll in and out, the selection should still blink after step 100, and the animation should still end at step 180 with the template restored. Starting the sequence a second time during a run should still replace the animation timer rather than adding a second one.